The class character master data knows a leader skin's clan and whether the class name is hidden, but it cannot say whether the player owns the skin, whether any class may wear it, or whether it can be picked as a leader. It also cannot say whether the skin is a 3D model, whether it is new to the player, or which class colour to show its name in. The leader skin selection screens need all of this.

Right now the master data class holds only clan and hide_class_name alongside its ids. The new leader skin info request marks owned skins by setting IsAcquired on the matching entry in ClassCharacterList, so that property has to exist. Deck data now carries random skin lists, and the selection UI probably filters on ownership and usability and shows a "new" badge. I'm splitting the fields into two kinds. all and is_usable are plain public fields, probably filled with the master data, and is_usable defaults to true so rows that lack it stay selectable. IsAcquired, Is3d and IsNew are runtime properties the client sets. UnsetNew clears the badge once the skin has been viewed.

ClassColorId is just class_id cast to ClanType. That needs a look, because class_id may not line up one-to-one with the clan values, and a neutral "all" skin should show the neutral colour. Tests should check that a fresh entry has is_usable true and IsAcquired false. They should check that the info task marks only the listed skin ids, and that UnsetNew clears IsNew.